The database migrator's normatives and index phases show a "clearing tables" message but never empty any tables in the new base. Migrated rows therefore land on top of whatever is already there.

The codifier phase is also wrong. It recreates the .mdb files inside the old connection's folder instead of building matching files for the new base. The codifier display-name lookup opens its own connection from a factory rather than reading the old base it was given.

The migrator should clear the target tables, write codifier files into the new connection's folder, and read everything it needs from the old base.

Convert runs up to three phases, each chosen by its own flag and all sharing one wait dialog. ConvertAllNormatives and ConvertAllIndexes each set "Очистка таблиц…" on the dialog and build a tablesNew array of the tables they own. After that they go straight to WriteStartInfo and the loader, so the array is never used. The message claims work that does not happen. Unless the new base is already empty, leftover rows mix with the migrated ones.

The fix I want is to walk tablesNew and issue a DELETE for each name through the new connection's Cover before the transfer starts. I add a small Delete(table) helper next to the existing Select helper so the SQL text is built in one place.

I keep DELETE rather than dropping and recreating the tables, because the phases assume the schema already exists in the new base. An open question remains: if a listed table is missing from a particular new base, Execute will probably throw and stop the phase. I leave that as is rather than swallow it, since a missing target table is a real setup error.

The codifier phase iterates oldConnection.PathToNsiFiles and passes each file's own full path to RbIndArosCodificator.CrateDatabaseFile. It remakes the old files in place, and nothing is produced for the new base. The intent is clearly to mirror every old .mdb into the new location. I keep enumerating the old connection's folder, now through DirectoryForAccess. For each file I create a file of the same name under newConnect.DirectoryForAccess, using Path.Combine with FileInfo.Name and the same old codifier table list fetched once from VellaTix_OLD.GetCodifTables. A missing old folder still makes GetFiles throw DirectoryNotFoundException before any loader runs, and I don't change that. What CrateDatabaseFile does when a file of that name already exists in the new folder still needs a look.

GetCodifname ignores both connections and opens one through SPFactory.CreateAndOpenArosConnection. The result depends on whatever that factory points at, not on the old base being migrated, and the reader is never disposed. I switch it to a command created from oldConnection.Mug, set its text with Select on CodifList, and wrap the reader in a using. The outward behaviour stays the same: any exception is still swallowed, and the file name itself comes back when no row matches. With this change, SPFactory and several namespaces no longer have a use here, so I drop those usings. DatabaseContent_OLD, FenroTro.Common, EvtaVo.Common and the dboBase import go; VellaTix_OLD stays.

Several wider changes come with the fix. The connection parameters across Convert and all the private phase and loader methods move from IRbIndArosConnectionFull to IRbIndCaltabexConnectionFull, because that type carries DirectoryForAccess, Cover and Mug. LoadFromNormatives gains the old connection like LoadIndexes and the codifier loaders already have, and the comment apologising for the asymmetry goes away. Any callers of Convert elsewhere will need to pass the new interface type, which still needs checking. The file header should also be updated to describe the clearing step, the new target folder, and the old-base CodifList lookup.

A test should pin down several behaviours. After a normatives or index phase starts, every table named in that phase's tablesNew receives a DELETE on the new connection before any load. The codifier phase creates one file per old .mdb in the new folder, with the same name, and leaves the old files untouched. GetCodifname returns the mapped name from the old base's CodifList and falls back to the input name, for example "abc.mdb", when there is no match or the read fails. With all flags false, the dialog is not touched at all.